The Excel export in this device service writes the generated workbook to disk with a FileStream that is only closed if every call before it succeeds. If the write throws, the file handle stays open, and later exports to that path can fail. The stream should always be released.

Today the export builds fileBuffer with ExcelExportHelper.ExportExcel. It opens a FileStream on excelExportFile with FileMode.Create and FileAccess.Write, then calls Write, Flush and Close in sequence. If Write or Flush throws, Close never runs. The handle stays open until the finalizer runs, and the file may stay locked against the next export or download. The other export services in this namespace follow the same pattern, so I am fixing them together with a using block around the stream. A try/finally would do the same job, but using is shorter and matches the usual idiom. I keep the explicit Flush and Close inside the block. Calling Close before Dispose does no harm, and it keeps the change small.

Behaviour on the success path stays the same. The operation log is still written after the file. An exception still goes to the method's existing error handling, now with the handle released. A test should force a write failure and then check that the same path can be opened again.